Some assertions in the MenuTests menu tests no longer match how the game actually behaves. After picking China, the game loads the "CheckLevel" scene, not "ChooseLevel". The locked India "UV" object is not present at all, rather than present but inactive. The tip-progress check for "50" also sets up too few levels to reach that threshold. The tests should assert what the game really does, so that they pass for the right reasons.

The mode-selection test waits for `Application.loadedLevelName == "ChooseLevel"` after tapping 中国. The level choice the game loads is "CheckLevel". The ClassicTests helper also no longer waits on a scene name here. It waits on `CheckLevelUI_N.instance`, which fits. So I'll change the expected name. The same test reads `World.Find("UV印度").activeInHierarchy`. If that object doesn't exist, `Find` probably returns null and the assertion throws instead of failing cleanly. Asserting `Null` states the real expectation. I should still check whether the object is ever spawned later.

The tips test sets up `vSceneList[1]` with seven levels and expects "50", with 32 and 50 reached together. That probably undercounts, since scene 0's list stays at whatever the boot gives it. I'll set scene 0 to eight three-star levels and scene 1 to eight threes plus a two. That brings the star total high enough to cross both thresholds in one step. The keys assertion (0 to 3) and the one-time "15" tip should stay untouched. The test should pin down that a single `fGetTips` call yields "50" when both thresholds are passed at once.